The photo-wall tests each repeat the same setup: register the client's listeners and loaders, find a free loopback port, and start a photo server on it. This test copies that block by hand. The setup should live in one place so every test starts the server the same way.

Right now this test does the whole setup itself. It touches CommonValueListener.RegistListener, calls ClientResourcesMgr.InitGameLoader, and opens a TcpListener on loopback port 0 to get a free port. Then it stops that listener and starts a PhotoWallServer on the port. The test that uploads a photo for a frame has the same block. That test's class now has a shared internal static helper that does these steps and returns the server with the port as an out parameter. I'll call PhotoWallTests.StartPhotoServer(out int port) here and drop the local copy, rather than add a second helper or a base class. After that the System.Net and System.Net.Sockets usings in this file have no remaining use, so I'll remove them.

The port handling does not change. There is still a short gap between stopping the probe listener and starting the server, just as before. The rest of this test still saves UploadPort and DownloadPort, points the upload and download IP at 127.0.0.1, and sets both ports to the returned port. So the test should still show that a photo taken in the upload window is stored and that the player's photo scan downloads it.